On the "Resume your saved painting?" plaque, choosing Start Over should go on to the painting's difficulty choices. Today the saved-game plaque stays on screen over them. After backing out of the difficulty choices, the painting's plaque should sit under its frame, as it normally does.

Right now StartOverStickynoteGame only calls ClickedOnPaintButton. It never hides plaqueSavedGame, so the saved-game prompt stays up over the difficulty buttons. It also never places plaque_chosenPainting. The saved-game flow probably skips the step that normally puts that plaque under the chosen frame, so when the player goes back from difficulty, the plaque comes back in the wrong spot. Start Over is meant to look exactly like a fresh pick of the painting, so I want it to leave the same state behind.

I'll deactivate plaqueSavedGame first. Then I'll compute plaque_chosenPaintingPos from currentlyChosenPictureframe: its x, the min y of the bounds of HolderOfStuffToScale/whiteBorderSprite minus 160, and the plaque's current z. After that I apply it and then call ClickedOnPaintButton. A better option would be to reuse whatever the normal frame-click path does, and I still need to check whether it uses this same offset. The scene builder needs a Button_StartOver on plaqueSavedGame. A test should check three things: the Normal and Pro buttons appear, the saved plaque is gone, and after Back the plaque's y equals the border's min y minus 160.